When a scene unloads in levels 2 to 4, the ending object's code can run after the Player object has already been destroyed. It then throws a NullReferenceException while trying to reset the player's position. These errors clutter the log and stop the rest of that block from running. Ending objects should cope quietly when the player is already gone.

In scenes with build index 2, 3 and 4, EndingScript first looks up "Player" with GameObject.Find. It sets that object's transform.position to the origin, then checks its own name to pick the reward: parkour, speed or health. Unity does not promise any destroy order during a scene unload. This code probably runs as part of that teardown, so the player can already be gone and Find returns null. Dereferencing that throws, and the name checks and rewards after it never run.

I will guard each of the three position resets with a null check and leave the reward branches as they are, so they still run when the player is missing. Returning early when the player is null would wrongly skip those rewards. The fix repeats the Find call inside the check. Storing the result in a local first, as I am also doing in PlayerBullet.OnDestroy, would be tidier, but I am keeping this edit minimal to match the existing style. GearScript gets the same kind of guard for its canvas. A test should unload each of these scenes with an ending object present and the player already destroyed, and check that no exception is raised.